The keyboard dialogs are only checked without a window manager, so nothing covers the case of a real window manager holding the keyboard form to its MaximumSize. If it does, the Done button or the last key could end up outside the client area and out of reach. A test is wanted that opens the prefix keyboard under a window manager and confirms that both btnSave and btnUS lie fully inside the form's client area. Starting a window manager should also be shared with the existing minimize test instead of duplicated.

The minimize test starts openbox itself. It builds a ProcessStartInfo without shell execute, redirects standard error, and pumps for 1000 ms before starting the form, because only a window manager minimizes a window. The keyboard test loops over the prefix, interfix and suffix keyboards but never runs a manager. So the constraint that matters in real use, a manager clamping the form to its MaximumSize, is never applied. A layout whose controls spill past that size would still pass.

I'll move the start-and-wait sequence into a shared harness method, WindowManager, which returns the process. The minimize test then calls it instead of repeating the setup. In the keyboard test, before the existing loop, I'll start a manager, click btnKeyboardPrefix, and take the keyboard's client rectangle in screen coordinates. I'll assert that it contains the screen rectangle of btnSave and of btnUS, the last key, and pass the name as the assertion message so a failure says which control fell outside. One keyboard should be enough if the keyboard forms share a layout, though I still need to confirm that.

The manager must not leak into the loop that follows, since that loop expects to run without one. A finally block closes the keyboard and kills the manager. Closing matters because the loop reopens the same form through the same button. Comparing screen rectangles rather than Bounds avoids mixing coordinate systems, given that the manager adds decorations.